Scripts in Cyvanix.Dornetro refer to Unity's Camera, UI Image and Animation by short name. Once our own namespace has types with those names, the references fail to compile or bind to the wrong type. They need to point at Unity's components unambiguously.

AspectCameraController has RequireComponent(typeof(Camera)), a private field named Camera of type Camera, and GetComponent<Camera>() in Awake, all inside namespace Cyvanix.Dornetro. C# looks up names in the enclosing namespace before using-imported ones. So if a Camera, Image or Animation type exists there, probably one that is new, these references resolve to our type instead of Unity's. The result is a compile error or a wrong component lookup. The same pattern appears in the menu controller, CountdownIndicator, the raycast reactor, AspectInspector and the item button class.

I'll write UnityEngine.Camera, UnityEngine.UI.Image and UnityEngine.Animation in full at each use. A using alias at file top would lose to a same-named namespace member. Renaming our own types would spread much further. The field keeps the name Camera, which is still fine with a qualified type. Other files in the namespace still need a search for short-name uses. A check should confirm the project compiles and that Awake gets a non-null Unity camera.